Offline BTC earnings only count the minutes part of the time the player was away. Whole hours and days are dropped, so 2 hours 7 minutes away pays the same as 7 minutes. Players who leave the game for long stretches get almost nothing. The whole time away should count toward the offline reward.

When the player returns, the code subtracts the converted server time from the saved time. It then reads the Minutes component of that TimeSpan, which is only the −59 to 59 leftover and ignores hours and days. The sign checks use Minutes too. An absence of exactly 2 hours has Minutes equal to 0, so neither branch runs and hesaplama keeps its previous value. The fix is to use TotalMinutes for both the sign checks and the amount, so every minute away counts.

TotalMinutes is a double. I cast it to int before dividing by 3 so the integer arithmetic stays as it is: minutes / 3, times OfflineEarningsBtc / 22, evaluated left to right. The cast truncates toward zero, and the negative branch still flips the sign. Very long absences could overflow the int product, which probably needs a later look. The comments above should describe whole-duration counting. A test should set a saved time hours away and check that the collect text reflects the total minutes, for example 127 minutes rather than 7.